The CM17A sends wrong codes for house codes C through H and K through P. Only A, B, I and J reach the right modules. For example, P16 off goes out as "54 78" when it should be "34 78". Also, when two threads share the same CM17A and send at the same time, their bits can interleave into garbage. Every house code should work, and concurrent sends on one device should each arrive intact.

SendCommand creates a new lockObject inside each call and then locks on it. Every caller therefore locks a different object, and the lock serialises nothing. The device is built from a port name through a private constructor, so it is probably shared among holders. Two threads can then toggle the port lines at once, with waitDuration between bits. I'll move the lock object to an instance field so every holder of this device waits on the same object. A static lock would needlessly serialise devices on different ports. Locking on this would let outside code take the same lock. The CM11A has the same local-lock mistake and gets a field too.

The second bug is in houseCodeBits. It lists the upper nibbles in plain ascending order, but the device's codes are not sequential. C and D should be 0x40 and 0x50, E through H should be 0x80 through 0xB0, and K through P should be 0xC0, 0xD0, then 0x00 through 0x30. A, B, I and J are already right and stay as they are. The table is indexed by (int)houseCode, so this assumes the enum runs A to P in order. Unit codes 9 and above keep their existing handling.

Tests should check that P16 off yields "34 78". They should also start a second thread sending A2 on while the main thread sends A3 on, then expect exactly "60 08" and "60 10", compared after sorting because the order is not fixed.